The dashboard page is built in C# and split across several partial files, and right now it does not compile. Several parts each declare their own parameterless constructor. The main part expects a view model type other than the one the dashboard uses. It also refers to controls and tabs that nothing declares, and to item-template helper classes that do not fit the template builders in the other parts. Unqualified `Effects`, `Frame` and `Layout` references are ambiguous. I want the dashboard, and the bank page that has the same problems, to build and render their carousels, floating menu and rounded cards as before.

Today the dashboard page is spread over partial class files that disagree with each other. The main part has a constructor that takes a `DashboardViewModel`. At least two other parts each declare a parameterless `MainDashBoardPage()` that calls `InitializeComponent()`, which gives duplicate constructors. The main part uses `indicatorView`, `chartssindicatorView`, `ThisPage` and `TAB1` to `TAB3` as if markup had generated them, but the page is built in code, so I need to declare them myself as private fields. The view model the dashboard actually works with is `MainDashBoardPageViewModel`, so the constructor parameter should be that type.

The second source of errors is name resolution. `Effects`, `Frame` and `Layout` each resolve to more than one type here, because the Grial library and MAUI both supply candidates. I will fully qualify them: `UXDivers.Grial.Effects.CornerRadiusProperty`, `UXDivers.Grial.Effects.BackgroundGradientProperty` and `SetCornerRadius`, `Microsoft.Maui.Controls.Frame.BorderColorProperty`, and `Microsoft.Maui.Controls.Layout.PaddingProperty`. This applies in the dashboard parts, in the bank page and in `RoundedIcon`. I prefer explicit qualification to namespace aliases because each use is short and it reads clearly at the call site. In `RoundedIcon` I will also write the default value as `new CornerRadius()` instead of a target-typed `new()`. The parameter type of `BindableProperty.Create` is `object`, so a bare `new()` cannot infer `CornerRadius`.

For the item templates, the main part still creates `CardViewItemTemplate`, `ChartPageItemTemplate` and `SendMenuItemTemplate` objects with a `root = this` field. The other partial files already contain static builders: `CreateCardTemplate` returns a fresh `Grid`, and `LoadIconTextTemplate` returns a new view tree on every call. I will wire these in directly. The card carousel gets `new DataTemplate(CreateCardTemplate)`, and the floating menu gets `new ControlTemplate(LoadIconTextTemplate)`. For the chart carousel I will assign `CreateChartCardTemplate()`, which probably already returns a `DataTemplate`; I need to confirm its signature. Keeping the helper classes would mean keeping a parallel set of types only so they can hold a page reference. On the bank page I will do the same: drop the unclearly named `hh` and `hi` wrappers in favour of `BankCardTemplate` and the page's own `LoadDataTemplate`.

The builders are static, so the item views no longer get the page as `root`. If anything inside the card, chart or menu templates relied on reaching the page, for example to bind to a page-level command, it needs a look. The comments above the carousel and menu templates still say the page is passed as root, and they should be checked for staleness. Each builder call must return a new tree; a shared instance would make carousel items fight over one view. `ThisPage` is only being declared here, and where it is assigned still needs checking. The same goes for whether `InitializeComponent` still exists once the duplicate constructors are gone.

A test should pin down that the solution builds. It should also check that the dashboard can be constructed with a `MainDashBoardPageViewModel` and that both carousels and the floating menu get non-null templates. Two template instantiations should produce distinct view objects. Corner radius and gradient effects should still attach to the expected elements. A matching smoke check should confirm the bank page's card carousel and transaction list construct their items.